The Baidu token fetch, speech-synthesis playback, recognition and translation helpers are hard to read. Each awaited result is copied into a second variable, the first is set to null, and locals are nulled again at the end. Some names, such as "obbject" and "str", are confusing. The code should be cleaned up into a plain, readable form without changing what it does.

In this file the token path awaits GetStringAsync into str, copies it into info, and nulls str. It builds an anonymous template named obbject, deserializes access_token into myToken, and then nulls authHost, info and obbject. The playback path does the same with the response and with the stream from ReadAsStreamAsync. Nulling locals this way does nothing useful in C#, because locals go out of scope anyway. It only hides the data flow and invites mistakes when someone edits the code. I'll collapse each copy chain so the awaited value lands straight in its final variable. I'll rename obbject to template and pass the stream directly to Convert.

Behaviour must stay identical. The client ?? new HttpClient() reuse, the else branch that copies BaiduAudioRecognize.myToken, and the shared MediaElement all stay as they are. So do Stop before SetSource, the "audio/mp3" source type, and Play. The matching helpers in the recognition and translation files get the same treatment so the style stays consistent. I'm deliberately not adding disposal or error handling here, because that would change behaviour and belongs in a separate change. There is no new logic to test. An existing check that a token is fetched and audio or translation text comes back should still pass.